When saving sea rate detail rows, a row whose add-on fees have all been cleared keeps its old fee associations, because the empty selection is ignored. Clearing every add-on fee on a detail row should remove all of its associations when saved, so the saved data matches what the user chose.

In the save loop, each grid row carries its selected add-on fee IDs as a string in row.Tag, read into SAddOnFeeIDList. When that string is non-empty, the code selects rows in dsSRateSeaAddonFee.Tables[0] for that SRateSeaDetailID whose SAddOnFeeID is NOT IN the quoted list and deletes them, then goes on to add any missing ones. When the string is empty, the whole block is skipped, so a user who unchecks every fee sees no effect after saving. The existing comment even says so.

I can't just let the empty case fall into the existing branch, since QuoteIDList("") would probably yield an empty NOT IN() clause, which DataTable.Select may reject. So I'll add a separate branch for the empty Tag that selects every row matching SRateSeaDetailID and deletes each one, and leave the non-empty path untouched. One thing still needs a look: a Tag that is simply unset on a row whose fees the user never edited would now clear that row's associations too. I'll check where Tag is filled before relying on this. A test should save a detail row whose fees are all cleared and confirm no join rows remain for that detail ID, while rows for other detail IDs are kept.